Two minigame behaviours have no tests guarding them. When a minigame ends and the giant is struck down again, the game that restarts should keep the countdown set by the shurikens the player holds. It should not fall back to a different length. The Order minigame's buttons should also sit at their normal size the moment the game starts. Both are easy to break without noticing while playing. I want regression tests in the giant-fight suite that pin down both behaviours.

Right now the generic Fight helper does everything in one go. It loads the giant level and waits for the minigame scene, finds the minigame of type T and the GiantSkeleton, taps the giant three times, checks that "MinigameRoot" appears in the player dump, and returns the game. There is no way to strike the giant a second time for a game that already exists, and a restart is exactly what I need to test. So I am moving the find-the-giant, tap-three-times and MinigameRoot check into its own private Strike method that takes a BaseMinigame. Fight will call it and still return the game, so every existing caller behaves as before. I prefer this to copying the tap loop into the new test, which would let the two drift apart.

For the countdown test, I save levels 1 through 7 with 3 and 100, which should come to 21 shurikens. By the formula in the comment, that gives 30 + (10 − 30) × 21 / 30 = 16 seconds, and I check MinigameDuration against that with a small tolerance. After waiting 20 seconds the Spam game should have timed out into MinigameState.WAITING. I assert that state so the restart is real and not a no-op. Then I strike again and check the duration is still 16. The bug this guards against is probably the duration being reset or recomputed from scratch when the game starts again.

For Order, I take the game that Fight returns and assert that every entry in Buttons has a local scale equal to Vector3.one right after the start. Leftover pop or shrink animation state would fail that check before any taps happen.